The limit on how long a directory or file name can be is written as a bare 255 in more than one place: the new-directory model's validation and the provider service's filename check. Both should follow the real length of the storage name column, so they stay consistent if it changes.

Today NewDirectoryModel puts [MaxLength(255)] on Name, and FileStorageProviderService rejects filenames whose Length is over 255 with "Filename is too long to store". Each place carries its own copy of the number, and a comment ties it to the storage row. If the column width changes, these checks drift apart from it. Neither check catches it, so an over-long name gets past validation and fails later at the database.

I want both to read one named limit, FileStorageFields.Maxlength.Name, in the Entities namespace, which the model file needs to import. MaxLength is an attribute, so the value has to be a compile-time constant. A const field works there, but a config value or static readonly would not. The doc comment and the service comment should stop quoting 255. A test should pin a name of exactly the limit passing and one character over failing, in both the model validation and the service.